Several local variables in the menu and challenge screens have names that say nothing about what they hold. In the profile menu's high-score setup, the array of row text components is called `temp`. In the challenge template, the player's division score and the qualifying score go by unclear names such as `mapoScore`, `mappedScore` and `quala`. This makes the scoring and row-mapping logic harder to read and review. The variables should get descriptive names, and behaviour should not change at all.

In the profile menu setup, one local array is reused three times. It holds the result of `GetComponentsInChildren<SpriteText>()` on `mScoreRoot`, then on `mCompetitionNameRoot`, then on `mDateRoot`. Each time, the first ten entries go to `mHighScores` rows by parsing the digits left after "Score" is stripped from the child's name. The name `temp` hides that these are the text components for each row, so I'll call it `rowTexts`. I'll keep it as one reassigned array rather than three separate locals, because the three loops share the same shape. The existing comment already documents the "Score0"–"Score9" naming rule and the throw when children are missing, and it stays true.

In ChallengeTemplate, `mapoScore` and `mappedScore` both hold the division's `mOwnScore`, or 0 when `Division` is null, so both become `ownScore`. `quala` is the qualifying score, which falls back to 1, so it becomes `qualifyingScore`. Nothing is remapped, so "mapped" is simply misleading. The two `ownScore` locals live in different methods, so the shared name does not clash. I must rename every use: the `>= qual` check, the `Mathf.Approximately` highest-score test, and the percent calculation that divides by the floored threshold. This is a pure rename, so the only thing to pin down is that it compiles. Existing behaviour should be unchanged: qualification, highest-score flags and the percent display stay the same. Other renames elsewhere in the project probably need the same check.